When a mission is completed during a run, the "done" popup does not reliably show that mission's text. The task text seems to be written onto the shared popup prefab rather than onto the copy that appears on screen. Each popup should show its own task, for example "Jump 20 times\n done.", and the prefab should stay blank. Otherwise players see wrong or empty messages and later popups inherit stale text.

The completion popup is probably built from Achivements.instanc.AchivementCompeletePrompt. The bug looks like the "achivedone/Text" label being set on that prefab instead of on the instance spawned under the Canvas. The fix belongs in the popup-spawning code: instantiate first, then write the text to the new object's own Text. I still need to check where the text is written. Writing to the prefab leaks state into later popups and can leave the visible copy blank, so clearing the prefab after each spawn would only hide the problem.

The scene test should reach a real completion with no shortcuts. I start from a fresh prefs file with privacy accepted, the tutorial off, Current_TaskLevel at 2, tasks "20" and "21" marked done, and MissionJump at 19. Then I press Play_Btn, wait half a second, and jump once with "key up". The test should find "Canvas/AchivementDone(Clone)" and assert that its text reads exactly "Jump 20 times\n done.". It should also assert that the prefab's own "achivedone/Text" is still the empty string, which rules out the fix writing to both objects.